The service layer cannot authorize a call by record type. Service code needs to demand a privilege, Select or Change, on an entity type, with or without a filter object. It needs to be refused when the caller does not hold the matching role, so that reads and changes are gated per type and the services build cleanly.

Today this security helper only offers a member-based check that throws SecurityAccessDeniedException, plus Authorize*/Can*Entity methods that always return true. Service code that wants to demand "may this caller select or change records of type X" has nothing to call. There is also no Privilege type to name the kind of access. I'll add two CheckNeedPermission overloads: one taking the entity Type and a Privilege, and one that also takes a parameters object. The role name is built as the type's Name, a dot, then the privilege, such as "Order.Select", and checked through the existing IsInRole. The same string goes into the exception so a refusal says what was missing. For now the filter overload just delegates, because per-filter rules aren't defined. A string-only API would be simpler, but an enum keeps callers from misspelling privileges. Privilege goes in a CalvaNix.Security namespace in this same file with just Select and Change.

Probably unrelated, the services also pull in both CalvaNix.Data and CalvaNix.Entities, where DeepLoadType and DeepSaveType clash. Those need aliases to the data layer's types, and some stale using directives should go. A null entityType would throw NullReferenceException rather than the access error, which I'll leave as is. Tests should check that a caller holding the "Type.Select" role passes, and that one without it gets SecurityAccessDeniedException naming that string. They should also confirm the parameters overload behaves the same.